The how-to tutorial ignores the number of tips it actually defines. It always stops after 11, so the last entries in the tip list, probably including the closing "end" tip, are never set up or shown. The tutorial should play every defined tip before it is marked as played.

The tip list in HowToController ends with "tip11" and "end". Both the setup loop that sets each clip's animation layer to 0 and the end check in NextTip use a fixed 11. So only indices 0 to 10 ever get their layer set. NextTip also sets TutorialPlayed and leaves the tutorial as soon as the counter reaches 11. If the array holds more than 11 names, which it probably does, the trailing tips are never configured or played. I'll tie both bounds to tipNames.Length so the list is the single source of truth, and adding or removing a tip needs no other edits. A fresh constant would only repeat the same mistake. While I'm here, I'll rename the unclear counter t to tipIndex.

The edge to keep right is the final step. NextTip increments first and then compares with >=, so the last valid index is still played, and the next call finishes the tutorial. A test should check that every name in the list gets layer 0 and is played in order, including "end". It should also check that TutorialPlayed is set only after the last one.